Dragging a plant certification (CertificazioneImpianto) onto another document's data tree fails when the cursor is not over a tree node at drop time. The drop should still be accepted and the plant should go to the document that owns the control. Right now the operation breaks instead of doing that.

In the drop handler, when the dragged node carries a CertificazioneImpianto, the target FrmDoc is currently reached through selectedNode.TreeView.FindForm(). The same route is used again to read DocManager.Documento.Certificazioni for the duplicate check. That works only if DragOver left a node selected under the cursor. When nothing is selected, selectedNode is probably null and dereferencing it fails, so a drop onto empty tree space is lost. The target document is simply the one hosting this control, so FindForm() on the CtrlDati itself is the direct and reliable source. I'll use that in both places rather than adding a null guard that would just reject the drop.

The ControlPressed read and the duplicate loop that compares DescrizioneBreve and CodiceModello keep working the same way once frmDoc2 comes from the control's own form. Other uses of selectedNode further down the handler still need a look. A test should drop a plant with no node selected and check that it is added to the control's document. It should also check that the duplicate prompt appears without Ctrl held and is skipped with Ctrl.